The marriage-and-divorce scenario test (AdamGoesSteadyWithBethMarriesHerAndDivorces) no longer exercises the player-driven private wedding reliably. After the engagement it waits 0.3 before picking HavePrivateWedding, and in that time the engaged pair's own free will can carry them through a wedding first. The test should reach the player's HavePrivateWedding pick while Adam and Beth are still only engaged, so the ring exchange, the marriage and the later divorce are exercised as the scenario intends.

The test scripts Adam through flirting, a first kiss, going steady and proposing marriage. It then runs 0.3 before picking HavePrivateWedding Beth, runs 2.2 for the ceremony, and then picks Divorce. The pick is meant to start the wedding, but autonomous behaviour has probably shifted. An engaged couple can now wed on their own within that window, so by the time the pick arrives the player's wedding is either unnecessary or not what happens. The assertions about the ceremony, the exchanged rings and "just married" then depend on free will instead of on the player's choice.

I'll shorten the wait after the proposal from 0.3 to 0.15. That is still enough time for the proposal to resolve and for the engagement notice, event and "newly engaged" state to appear, but it is early enough that the pair's free will hasn't married them yet. Suppressing autonomy or adding a command would be more invasive than this test needs. Nudging the clock matches how the neighbouring celebrity test is being retimed, with its pre-visit run going from 9 to 9.5.

The later steps stay the same: run 2.2 after the pick, then the divorce and two runs of 0.2. The edge case is on the other side of the window. If 0.15 falls before the engagement settles, the engagement assertions would fail, so those assertions are what pin the lower bound. The comment above the test needs to say that the wedding is asked for as soon as they are engaged, before the pair's own free will weds them.